When DrataBex Desk starts the updater and then exits, the updater is supposed to wait for the desk program to close before it swaps in the new files. Under Mono it does not wait: it goes straight on to replace files while the program may still be running. The updater should reliably wait, up to its one-minute limit, for a process that is not its own child.

Today DesktopUpdater takes the desk program with Process.GetProcessById and calls WaitForExit with a 60_000 ms limit. If that call returns false, it throws a TimeoutException saying DrataBex Desk did not exit within one minute. Under Mono, WaitForExit returns at once for a process that is not the caller's child, and the desk program is not the updater's child, so the wait does nothing. I'll poll instead: I start a Stopwatch, loop while HasExited is false, sleep 200 ms between checks, and throw the same TimeoutException once the elapsed time reaches 60_000 ms. This keeps the existing timeout and message and the ArgumentException path for a process that is already gone. It also avoids relying on a runtime-specific wait.

The existing apply test passes process id 0, so it never exercises the wait. I'll give ApplyCommand an optional processId parameter. The test will start a shell that puts `sleep 2` in the background and echoes its pid. That sleep is not the test process's child, which mimics the real setup. The test passes that pid and still asserts that the new build and library are installed, so the run has to go through the polling loop. The test's name should say it waits for the program to exit.